In Select Adjust, choosing the trim/rotate tab for the focused image breaks the preview. The image jumps up and to the left of where it was fitted. Dragging on it to choose a crop then shows no crop frame at all. The user cannot see what they are cropping, so the trim tab is unusable in that mode.

Choosing the tab should leave the image exactly where it was fitted. A drag over the image should draw the crop frame's border along the edges of the drag, allowing only for the rounding from the preview's scale.

The crop overlay's Draw takes CropRectInPreview and paints it in the preview control's own coordinates. The controller fills that rectangle as an offset from the top-left of the drawn image, not from the control's corner. Any image fitted with letterboxing or pillarboxing therefore gets its frame shifted up and to the left by the image's position. Draw also bails out early when IsCropSetting and IsUserCrop are both false and IsArbitraryAngleZero holds. Update on the overlay reads nothing at the moment, so IsUserCrop is probably never raised after a plain drag. That explains why no frame appears at all.

For the frame position, I convert at draw time. I offset a copy of CropRectInPreview by overlayInfo.ActualImageDrawRect.Location before the early-return check. The alternative is to have the controller store the rectangle in control coordinates. Other users of CropRectInPreview, probably the mouse handling that builds it, work in image-relative terms, so I would rather leave the stored value alone. Only the painting moves into the control's frame. I will note in Draw what frame the rectangle is in. The offset is applied to a local copy, so the width and height checks still see the same values. An empty draw rect offsets by zero.

For IsUserCrop, Update should ask the preview process. It calls CropRotateGetCropRotateInfo and takes the user-crop flag only when the process is non-null and the call returns 0u. Otherwise the overlay keeps whatever it had. That way a failed query does not wipe a flag that was already set.

The image itself moving up-left when the tab is chosen is a separate symptom. It is probably in how the preview recomputes its draw rectangle when the crop tool becomes active, and that still needs a look in the preview layout code. The test treats it as a required outcome either way: ActualImageDrawRect must be identical before and after the tab is chosen.

The test uses a 400x300 gray JPEG, which should fit with a margin on one axis, so a missing offset shows. It selects the image, switches the context mode to SelectEdit, and waits for a DAPImage in the image view. It reads the private overlayInfo and waits for a non-empty draw rect with the hi-def progress icon gone, then records it. Next it forces the tab page holding the trim/rotate view to be selected. It makes sure the TabControl has a handle and sets index 0 first so the change actually fires. It waits until the crop overlay has a positive CropRectInPreview width and records the draw rect again.

Then it simulates a drag over the middle half of the fitted image by invoking OnMouseDown, OnMouseMove and OnMouseUp through reflection. It draws the overlay into a bitmap of the preview's size and scans seven pixels, from 3 before to 3 after, across the drag's left edge at mid-height and its top edge at mid-width. It looks for pure white, which is the frame's border, on each edge. It asserts the two draw rects are equal and that both edges were found.